The events API has an `EventsApi:ExpireTime` setting that controls when the daily cleanup job deletes old events, but nothing tests it. We need a test showing that cleanup does not run before the configured local time and does run once that time is reached. This protects the scheduling from silently breaking.

The test class already builds hosts through `ServiceFixture.BuildService` with command-line style overrides. It seeds data with `NewDatabaseWithEventsAgedAsync` and counts rows with `AgesAsync`. What I want to check is that the cleanup job, given `EventsApi:ExpireTime` in HH:mm form and `DaysToKeep=30`, runs only when the local clock reaches that time. I seed two events, aged 1 and 40 days. First I start a host with ExpireTime set one hour ahead, wait 2 seconds, stop it, and expect both rows to remain. Then I start a host with ExpireTime set to the current minute and expect one row left, because the 40-day event should be deleted.

The risky part is the minute boundary. If the test starts late in a minute, the HH:mm value for "now" could already be in the past by the time the host starts, and the test would be flaky. So when the current second is above 50, I wait until just past the next minute first. That needs `System` for `DateTime` and `TimeSpan`. I chose local time rather than UTC because the setting is described as local time.